The helicopter's self-levelling code keeps the signed roll and pitch offsets from level in a vector called `temp`. That name says nothing about what the vector holds, so anyone reading or tuning `stableValue` has to work out its meaning from the `DeltaAngle` call. The local should be renamed to say it holds the craft's tilt. Across the project, placeholder names like this are being replaced, and the helicopter's behaviour must stay exactly the same.

The code takes `transform.eulerAngles.x` and `.z` and passes each through `Mathf.DeltaAngle(angle, 0)`. This gives the signed turn back to level, in the range -180..180, with 0 for y. The result goes into a local `Vector3` named `temp`. Four branches then apply torque along `transform.forward` scaled by the z component and along `transform.right` scaled by the x component, each multiplied by `stableValue` and applied with `ForceMode.VelocityChange`. The comment above already says the torque grows with the tilt and is zero when level. The name `temp` is the one thing that hides this.

I'll rename it to `tilt` in the declaration, in every condition, and in every torque expression. I considered also merging the duplicate positive and negative branches, since their bodies are identical and a zero component adds zero torque anyway. I'm leaving them as they are so the change stays a pure rename and is easy to check. The x component is pitch and the z component is roll, but one name for the whole vector reads clearly enough next to the existing comment. Because the variable is local, nothing outside this method can reference it, so no other code needs updating. The same kind of rename is happening in other files, including `Coins`, `CarParkGameRule` and `MotorDriverAnimator`.

A test should pin down that behaviour is unchanged. With the rigidbody tilted on x or z, the applied torque should point back toward level. When the craft is level, no stabilising torque should be added.